This data-source class no longer builds against the current ZenveLor INSLoadSave interface and its enums. Several members it declares as implementing interface members no longer match, and it still uses the old enum member names for profile mode, time zone and periodicity. Until it compiles again, the vendor cannot be loaded alongside the other sources. These have been, or are being, brought in line the same way. Runtime behaviour should not change: the same database file per profile mode, the same time-zone conversion on load, and the same database upgrade steps.

Right now the class declares `Initialize` as implementing `ZenveLor.INSLoadSave.Initialize`. It declares `INSLoadSave_FuzzyPath` as implementing `FuzzyPath` and `INSLoadSave_DefaultPath` as implementing `DefaultPath`. Its code uses enum names like `enuProfileMode.PM_TEST`/`PM_EOD`, `enuNSTimeZone.NSTZ_LOCAL` and `enuPeriodicity.NPD_DAILY`. The interface library has been reshaped, so those Implements clauses and enum references no longer resolve. The sibling sources follow the same pattern. Their availability-style properties (`IsAvailable`, `PathRequired`, `Supports`) now implement `IsInstalled`, and their path properties now implement `FullPath`. Their enum references move to names like `enuSymbolTypeStock` and `enuPeriodMinutes`. I'll map this class the same way: `FuzzyPath` goes to `IsInstalled` and `DefaultPath` goes to `FullPath`.

For `Initialize`, the interface probably no longer carries a matching `Initialize` member, so I'm dropping the Implements clause and leaving it as a plain public function with the same signature and body. I could instead add a shim member on the interface or keep old enum aliases somewhere. But that would fight the direction the other sources are already taking and keep two vocabularies alive, so I'm renaming at the call sites instead. I still need to check for any caller that reached `Initialize` through an `INSLoadSave` reference. Such a call would break, or would now have to go through the concrete class.

The enum changes are mechanical but not trivial. The profile-mode `IIf` keeps its shape: `enuTest` picks `SYMDATAMDB_TEST`, `enuEOD` picks `SYMDATAMDB_EOD`, and anything else picks `SYMDATAMDB`. In the load path, each date is still converted from the row's `TimeZone` field to the system zone, now named `enuTZSystem`, before the data is re-saved.

The riskier spots are the two database upgrade routines, because there the enum values become persisted data. `ConvertDatabaseVersion1to2` builds a DELETE that removes every `SymbolData` row whose `Periodicity` differs from the daily value. `ConvertDatabaseVersion2to3` adds the `TimeZone` column with the system time-zone value as its default. If `enuPeriodDaily` or `enuTZSystem` have different numeric values from the names they replace, upgrading an old database would silently delete the wrong rows or tag data with the wrong zone. I need to confirm in the interface library that the underlying integers are unchanged before relying on a plain rename.

The `IsInstalled` mapping for a property named `FuzzyPath` reads oddly. I'm keeping its body as-is so behaviour stays identical, and I'm following what the other sources do with the same slot. The `FullPath` mapping for `DefaultPath` takes the same parameter list, so only the binding changes. Any other Implements clauses or old enum names elsewhere in the class that the compiler flags will need the same treatment. Other vendor classes not yet touched probably need it too.

A test should cover several things. The class should compile and bind to the current interface. Calling `IsInstalled` and `FullPath` through an `INSLoadSave` reference should return what `FuzzyPath` and `DefaultPath` used to return. `Initialize` should open the right database file for each profile mode and return early on a repeat call with the same name. Upgrading a version-1 database should leave only daily rows, and upgrading a version-2 database should add `TimeZone` with the system zone as its default.